When a caller sets a subtitle on SelectFromList with Set_Subtitle before the dialog is shown, and filtering is enabled, the subtitle is replaced by the default "...type to filter list..." prompt. Callers need their own subtitle to show from the start, and to come back after the typed filter text is erased.

During load, when filtering_enabled is true, the form always sets originalcaption to the default filter prompt and then copies it into lb_subtitle. Anything Set_Subtitle stored earlier is lost, and its doc comment even admits this ordering problem. Erasing the filter probably restores the label from originalcaption, so the default prompt also comes back in place of the caller's text. The simplest fix is to fall back to the default prompt only when originalcaption is null or empty. That keeps the field as the single source of truth and leaves the after-load path alone. I am relying on Set_Subtitle storing its argument in originalcaption, which I still need to confirm. An empty string set by a caller will still get the default, which seems reasonable. I will reword the Set_Subtitle doc comment to say it replaces the default prompt whether called before or after load.

The test builds a filtering list, calls Set_Subtitle before adding items, and shows the dialog. It finds the LabelControl named lb_subtitle and reads its text. Then it types "x" followed by a backspace and reads the text again. Both readings should equal the custom subtitle, and Escape then closes the dialog.